Reference observations for data field categories cannot be loaded from the database. When a category source id is requested, either alone or in a batch of sources, the lookup treats its id as a configuration model id. That lookup throws or returns the wrong category, and in the single-source path the category branch may never run at all. Loading observations for a category source should return that category's reference messages, the same way in both the single and the batch entry points.

Both observation loaders first map each incoming SourceId through ToMessageDefinitionSourceId. When the result is a DataFieldCategorySourceId, they cast _configuration.CurrentDeviceConfiguration.ConfigModels[id.Id] to DataFieldDefinitionModel and read Category.SelectedRefModel.ID. The batch loop checks dSource from a variable that may not be the mapped source. ObservationsFromDatabase checks the mapped source, so its category branch only runs if the mapping happens to produce a category id. The deeper problem is that a category source's Id is the category's data hub source id, not a key into ConfigModels. The indexing and cast therefore throw, or they pick up an unrelated model whose category has no selected reference model.

My fix has two parts. When the incoming id is already a DataFieldCategorySourceId, I keep it as the source and skip the mapping. I then take the category directly from dSource.DataFieldCategoryId. I prefer this to repairing the config lookup, because the category source already carries the id GetReferenceMessagesForCat needs. It also removes the dependency on the current device configuration containing a matching model. Non-category ids still go through ToMessageDefinitionSourceId and the existing else branch, so their behaviour does not change. I'll update the comments that describe the old assumption.

Tests should cover several cases. A DataFieldCategorySourceId passed to ObservationsFromDatabase should call GetReferenceMessagesForCat with its DataFieldCategoryId, even when ConfigModels has no entry for its Id. The batch overload should do the same for mixed lists. Ordinary message-definition ids should still take the non-category path. I should also check whether ToMessageDefinitionSourceId itself can still return a category id for other input types; if it can, that path would now read DataFieldCategoryId too, which is probably correct.